The generated interop wrappers, such as ResourceTable's GetSerialType and its constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That no longer matches how the runtime binding declares its exception parameter, so these classes do not build against it. Every wrapper that calls il2cpp_runtime_invoke should match the current signature again, with behaviour left as it is: exceptions raised on the native side must still surface through Il2CppException.RaiseExceptionIfNecessary before any result is read.

In ResourceTable, GetSerialType looks up the virtual slot with il2cpp_object_get_virtual_method and invokes it. The constructor invokes the native _ctor directly. Both declare a local IntPtr ex, set it to default, and pass it by ref as the last argument of il2cpp_runtime_invoke. Then Il2CppException.RaiseExceptionIfNecessary(ex) runs, and GetSerialType unboxes the int from the result. The invoke binding now declares that parameter as out, so the ref call sites are the mismatch. The native side only writes the exception pointer and never reads it, so out describes it correctly.

The fix is to change ref to out at each call site. I keep the surrounding shape as it is: the default(IntPtr) initialisation is harmless, and RaiseExceptionIfNecessary still runs before the result is unboxed. I won't add a null check on the unboxed result here, because that would change behaviour and this work is only about matching the signature.

The same pattern appears in ShopSign, JobInfomationData and TradeConditionFunction, with both virtual and direct invokes, and probably in many other wrappers too. Every il2cpp_runtime_invoke call in the project needs the same edit, or the build stays broken. A search for "ref ex", "ref ptr" and "ref intPtr" next to il2cpp_runtime_invoke should find them. A build against the current binding is the main check. A runtime test should pin down that a native exception still comes back as a managed throw, and that GetSerialType still returns the expected int.